The recent colours row in the colour picker has no test coverage. Nothing checks that it starts empty, that colours appear newest first, that picking a colour already in the row neither duplicates nor moves it, or that the row survives closing and reopening the program. Because it works by saving to disk and cloning a template swatch, a quiet regression could easily go unnoticed. I want a test that builds the row the way its prefab does and checks this behaviour, including that the saved data lands beside the program and is read back on the next start.

The history component builds its swatches by cloning a template `ColorBlockItem` held in a private nested `DS` type under a field named `prefab`. To build it outside a scene, I create a root with an inactive-style swatch child that has a `Button` and an `Image`. I create the `DS` instance through reflection, assign the prefab, and push it into `ds` with the existing `Set` helper. Then I run one frame so the component's start-up logic runs and loads any saved colours. Reading the row back means collecting child `ColorBlockItem`s, ordering them by sibling index, and taking each button's image colour. The template itself presumably does not count, since the first check expects an empty row.

The sequence red, green, red is the interesting case. Two distinct colours must show with the newer one first, so green comes before red. Reusing red must not add a second red entry. It also must not pull red to the front, so the expected order stays green, red. This pins the current dedup rule rather than a move-to-front rule.

For persistence, destroying the GameObject and running a frame should trigger the save. I assert that `ColorUsage.dat` exists under `Managed` in the test's `dir`. Then a freshly built row must show the same two colours in the same order. This relies on `dir` being a per-test location, which is probably how the fixture and its `Dispose` already work, and that still needs a look. No production code needs to change for this.